The Ethernet filter wizard's view models keep a flag whose name says the BPF filter expression is "harmless". What the flag actually records is whether the expression compiled without an ArgumentException. It backs IsValidExpression and decides whether Apply, OK and the other buttons are enabled. The misleading name suggests a safety judgement the code never makes, and it invites confusion when someone reads or changes the validation logic. The flag should be named for what it means, with no change in behaviour.

In this view model the private field isHarmlessFilterExpression starts true. The validation method resets it to true before each check, so a previous failure does not leave the buttons disabled. It is set to false only when compiling the expression throws an ArgumentException, and the exception message becomes the displayed result. IsValidExpression returns the field. IsApplyEnabled goes through IsValidExpression, while IsOkEnabled reads the field directly. The related filter view model in another file uses the same field name with the same reset-and-catch pattern. There it starts false, so its buttons stay disabled until validation has run once. In both places the field only means "the expression compiled or was blank". "Harmless" is the wrong word for that.

I am renaming the field to isValidFilterExpression in both view models so it matches the public IsValidExpression property it backs. I considered deleting the field and computing validity on demand, but that would recompile the filter on every binding refresh and change when the wait cursor appears, so a plain rename is the right scope. I am also leaving IsOkEnabled reading the field directly rather than going through the property. It returns the same value, and keeping the change to names only keeps the review trivial. The initial values stay as they are: true here, false in the other view model.

The field is private, so nothing outside these classes should refer to it. I still need to search the project for any other use, for example in reflection or in tests, before building. No behaviour changes. Existing tests should still show that a blank expression counts as valid, that a compile ArgumentException disables Apply and OK, and that a later successful check enables them again.